Removing the only item on the last page of a paged list leaves the visible page in a bad state. The view should step back to the previous page and show that page's items in full, so it never stays empty or stale after the deletion.

Right now OnItemRemoveDelegate sets _countUpdatedDelta to -1 before calling ConvertItemIndexToVisiblePageIndex. That conversion therefore already sees the reduced count. For the last item in the list, this can probably make it fail to find the slot (returning -1), so VisiblePage.Remove is skipped. I'll resolve the visible slot first, while the item is still counted, and only then apply the delta so the rest of the window maths uses CountUpdated without the removed item.

Second, when _cursorItemIndex equals the removed position at the end of the list, DecreaseCursorItemIndex moves the cursor back but nothing repopulates VisiblePage, leaving it short. After stepping back, I'll add items via GetItem from _cursorItemIndex up to LastItemIndexInVisiblePage(), bounded by CountUpdated so it never reads past the shrunk list.

A test should take a 3-per-page list of 7 items and remove item 6 while on the last page. It should assert that the page index, item index and page count drop back, that the visible page holds 3 items, and that its third slot is the same object as GetItem(5).